Searching contracts breaks when the search text contains certain characters. Typing a company name or title with an apostrophe, for example, gives a malformed query, so the user gets an error or no results instead of the matching contracts. The same problem exists in the contact, task and work order lists. Contract search by title, by number or code, and by company name should match any text the user types, quote characters included, exactly as it matches plain text today. Reloading a given set of contracts by id should keep working the same way.

Right now each entry in SearchConditions is a format template such as "Contract.rc_title_nd LIKE '%{0}%'". TextSearchCondition probably puts the user's text straight into the SQL string. Any quote in that text therefore ends the string literal early and the statement no longer parses. ReloadItems does something similar: it joins the ids directly into the IN list. That works for integers, but it is a second way of building SQL from values.

I will turn each template into a LIKE with a ? placeholder and pass the values to PrilatixRepository.Query separately. TextSearchCondition gets a List<object> that it fills as it builds the WHERE fragment. It probably wraps the text in % itself, so the matching behaves the same as before. The number condition is the awkward one. "(Contract.rc_num LIKE ? OR Contract.rc_code LIKE ?)" has two placeholders, so TextSearchCondition has to add the value once for each ? and not once per condition. That probably means counting placeholders in the fragment. Escaping quotes in the string instead would leave two ways of building queries side by side, and the Task and WorkOrder lists already need real arguments for their tab filters. So parameters are the consistent choice.

Placeholders are positional, so the argument order has to match the order the fragments appear after Where joins them. In this file Conditions(currentTab, where) takes no argument list, so I am assuming its tab condition, UserFilters and QuickFilter add no ? of their own. I should check that, and check that Sort() adds none either. CountRecords runs the same conditions, so it has to accept the same argument array. That change belongs to the shared base, along with TextSearchCondition. For ReloadItems I build one ? per id and pass the ids as objects. An empty set still yields "IN ()" as it does today. A very large set might reach the database's limit on bound parameters, which is worth a look.

Tests should cover three searches: a title and a company name containing an apostrophe that return the right contracts, and a number search that hits rc_code while rc_num does not match. The count returned should equal the number of rows found. ReloadItems should return exactly the contracts asked for.